The level integration test only checks that generation produces the expected set of room ids, and even that assertion relies on an ordering that only puts the centre first. It never checks that the room is actually drawn, that navigation is scanned, or that the lock-room behaviour works. I want the test to run the full flow. The room's chest, pedestal, light, surface effect and trap AI should all appear. The pathfinding grid should block walls and connect the start to the room. Entering the room should close its doors, two zombies should arrive, and the doors should reopen when both die.

Today BootLevel boots the world, creates a new game, adds a PixelPerfectCamera to a bare GameObject, and builds a few prefabs eagerly through TestGame.Prefab. The Door prefab gets a BoxCollider2D and, on each gate, an Animator plus OnClose and OnOpen children. The test then generates the map and asserts on room ids, sorted only so that "level_center" comes first and the rest keep their original order. That check is fragile, and it says nothing about whether layers render, whether A* scans, or whether LockRoomManager closes and opens doors.

To go further, the environment has to be closer to the real game. The camera needs a real Camera component next to PixelPerfectCamera. Input needs to be initialised and loaded, and the cursor helper needs the player, so I call InputManager.Init and Load in BootLevel and CursorHelper.Init(player) at the end of StartLevel. Audio will probably be touched when doors or monsters act, so the lock test creates GlobalAudioPlayer first. Chest and Pedestal prefabs also have to exist, each with a sprite renderer and a trigger child. The pedestal also gets a Mask child. Instead of building prefab instances once, I register a setup callback per path with EngineHost.RegisterPrefab. That way every instantiation gets its components, and a map with several doors or chests gets a correctly built copy each time. The OnClose child starts inactive, so "locked" can be read as OnClose being active. Whether other behaviour depends on OnClose starting active still needs a look.

For the id check I sort the ids alphabetically and list them that way, and I add a comment saying which piece is which. Then I pick room_1. It must be main, lockedAfterEnter, and hold two monsters. Its ChestLayer holds "chest_common" and its PedestalLayer holds "girl1_mask". Exactly one Light and one SurfaceEffect should sit under its roomGroup. A trap_turret character must be driven by AITrapController. I compare by type name, which probably avoids depending on that type directly.

For navigation I read the first graph as a GridGraph. The node nearest the player must be walkable and in the same Area as the node at the room's middle. The centre of the first PolyLayer box must be unwalkable. Computing the middle needs the tile size and a negated y, since rooms grow downward. That sign convention is worth getting right, or the connectivity check quietly samples the wrong place.

For locking I add a Locked helper. It finds the first "door" tagged object in the rooms attached to room_1 and checks whether Gate1/Inner/OnClose is active. That assumes at least one attached room owns a door, and the corridor entries should. The sequence is: the room is unlocked at first. I move the player to the middle and run one frame, and the room is locked. I run frames for 3.1 s, just past the 3 s spawn delay, so timing jitter doesn't make the test flaky. Then exactly two zombies must exist.

The last part pins down that the lock holds until the last monster dies. Killing one zombie keeps the room locked. Killing the second opens it, and room.completed stays true. Together with the layer and graph assertions, this one test covers generation, drawing, scanning and the lock lifecycle.